HljSmartAuditPlug is declared in more than one file, but this declaration lacks the partial modifier, so the class cannot be built as one type. The file also carries many using directives it probably doesn't need. It should compile cleanly without changing how the Heilongjiang smart-audit plug behaves.

Today this file declares HljSmartAuditPlug as a plain public class deriving from SmartAuditBase. Another file in the same namespace already declares it as public partial class HljSmartAuditPlug : SmartAuditBase. C# requires every declaration of a split type to carry partial, so the compiler rejects the mismatch. I am adding partial here rather than folding the other file's members into this one, because the split is clearly intended.

While I'm in the file, I am dropping usings that look unused: the MediMarking Dto namespace, the Medical plug and model namespaces, MedInsu.Interface and His.YiBao.Model.HeiLongJiang. Neighbouring plug files are getting the same cleanup. The risk is that a removed namespace still backs a type or extension method somewhere in the class, possibly through raldaVioYbPlug. The compiler will flag that, and I would add back only what is needed. No runtime behaviour should change, so the check that matters is a clean build with no missing-type errors.